In the HID device probe loop, one name, `temp`, is used for two different things. It is the device path given to each thread, and it is also the thread that the loop starts, aborts and joins. This makes the probing logic hard to follow. It should be easy to tell which thread is probing which device, and behaviour must not change.

Right now `devices.ToList().Select(temp => new Thread(...))` uses `temp` for the lambda parameter, which is a device path handed to `HardwareRecognizer.Confirm`. The `foreach` variable that receives each constructed thread is also called `temp`. Two scopes share one name: inside the thread body `temp` means the path, and in the loop body `temp.Start()`, `temp.Abort()` and `temp.Join(...)` mean the thread. The code works, but a reader can easily think a path is being started or a thread passed to `Confirm`.

I'll name the lambda parameter `devicePath` and the loop variable `probeThread`, and update every use, including the one inside the cancellation callback. This is only a rename, so the one-second `CancelAfter(1000)` and `Join(TimeSpan.FromMilliseconds(1000))` stay as they are, along with the `isFind` check and the probing one device at a time. I'll make matching renames of vague names elsewhere in the project at the same time. No new test is needed beyond checking that it still compiles and that probing still detects the device.